The pipe fade-in setup stores its material colour in a local named "blaa". The name says nothing about what the value is, which makes the fade logic harder to read and review. It needs a clear, descriptive name, and the behaviour must stay exactly the same.

In the fade setup, PipeAppearing gives the renderer's material the alpha shader. It copies the material colour into a local, sets alpha to 0 and writes it back. It then reuses that same local for Replacement's material with alpha set to 255. The local is called "blaa", so a reader has to trace the assignments to see that it is just a Color being adjusted. Renaming it to "color" makes both uses obvious. A field or a second variable for Replacement would be a bigger change than this needs. The reuse stays, so Replacement still gets the original RGB with the new alpha. A name clash with "color" inside this MonoBehaviour still needs a quick compile check.

The same problem shows up in MeshManipulator's GetHoldingAngle. There, "angle2" holds a dot product, not an angle, which is misleading next to the real angle. I'm renaming it to "dot" in the same pass. No values or control flow change. The alpha of 255 on a Color is probably worth a separate look, since Unity colours usually run from 0 to 1. Any test only needs to confirm behaviour is unchanged: the pipe starts transparent, Replacement gets the same colour and alpha as before, and the holding angle result matches for the same transform.